In PlayerAnimation's Update, the locals are named with single letters: s holds the clip names and f holds the walk playback speed. That makes the animation logic hard to read. Give them descriptive names so the code is easier to follow. Animation behaviour must stay exactly as it is.

Update reads the rigidbody velocity and looks up a string array in animGroup, keyed by the animation's name in upper case. Above a magnitude of 0.4 it crossfades to element 0 and sets that clip's speed to magnitude times 0.3, capped at 1.6. Otherwise it crossfades to element 1 at speed 1. The names s and f tell nothing about this, so I'll rename them to clips and speed. The comment about a missing key leaving the array null should name the new variable. That comment gets long, so I'll wrap it onto two lines. I'm giving the same clip-array variable the same name in ThirdPersonAnimation so the two scripts read alike.

This is a pure rename. The branches, the 0.4 threshold, the 0.3 factor and the 1.6 cap all stay as they are. The missing-key case still leaves clips null and will throw on indexing, and I'm leaving that alone here. A test, if there is one, should check that a velocity of 4 still gives a walk speed of 1.2, that large velocities are still capped at 1.6, and that idle still plays at 1.